Several lookup methods in the bus-check services registry store a result in a throwaway local variable and then return that local on the next line. This adds clutter for no benefit. I want these returns tidied so the code reads directly, with every method returning exactly what it returns today.

The lookups keyed by area (_ac) and by token (_tc) first check ContainsKey, then call TryGetValue to get the inner dictionary. They copy its values with dc?.Values.ToList() into a local c and return c. The no-argument method does the same with _dc. The local has no other use, so returning the expression directly is a pure simplification. The ContainsKey-then-TryGetValue double lookup could also be collapsed into one TryGetValue. That would be a slightly larger rewrite, though, and I want to keep this purely cosmetic.

The behaviour is unchanged. A missing key still gives null, and a present key whose inner dictionary is null also gives null through the ?. operator. Each call still makes a fresh list, so the existing comment about callers not touching the registry stays true. The same kind of cleanup is going in elsewhere: an inlined return of new DbConnection(), and a redundant checktype copy of checkType. The existing tests should cover these methods with no new assertions.